The configuration file repository can read configurations, by maybe-lookup or by id, but it cannot be handed to code that expects the project's generic save repository. Callers that persist configurations through that abstraction cannot use it. It should be usable wherever a save repository is expected.

ConfigurationFileRepository<T> currently declares only IGetRepositoryWithMaybe<T> and IGetRepositoryWithId<T>, so the type system treats it as read-only. Its summary already speaks of the folder being made on the first save, so the class probably has saving logic that nothing can reach through the shared abstraction. ISaveRepository<T> lives in the DataAccess.EntityRepository namespace, so the file needs that using. I am choosing to implement that existing interface rather than define a configuration-specific save contract, so that consumers stay generic over T.

I still need to check that the save member's signature matches ISaveRepository<T> exactly. I also need to confirm that DI registrations expose the repository under the new interface. A test should pin down that saving through the interface creates the missing folder on the first save, writes a .xml file that the get methods read back by id and by maybe, and that files holding no configuration of that type are still passed over.